The local-user cleanup, which archives and removes users whose email hashes were deleted centrally, still reads and deletes users through old helper calls on the auth database. It should list users through the user repository and delete the matching rows itself, so the cleanup keeps working.

Today the loop walks `database.Users()` and skips the signed-in user by a case-insensitive name match. It hashes each remaining user with SHA256 and compares against the lowered set of deleted hashes. For each match it writes an archive text file and then calls `database.DeleteUser(user.Id)`. Elsewhere, users are now created and read through `UserRepository` over the same database, so that is probably the one place to list them. I will switch the enumeration to `new UserRepository(database).GetAll()`. I don't see a repository delete to reach for, so I will open a connection with `database.Open()` and run a parameterized `DELETE FROM users WHERE id = $id`, disposing both the connection and the command per user.

I still need to check a few things. First, that `GetAll` returns a materialized list, because rows are deleted while the loop runs. Second, whether sessions or app permissions tied to a user id also need removing, since the old helper may have done that. A test should pin down that a matching user is archived and gone, that the signed-in user survives, and that the returned count is correct.